The Help property on the manual wind pressures input class, and on many other user-input classes, is not tied to the shared user-input interface. So code that works through that interface cannot reach each class's own help text. Every implementing class should expose its help through that interface.

In this class, Help is a public read-only property with optional TOCLevel and HeaderTextHorizontalAlignment parameters. It returns HelpBuilders.HelpBuilder.Standard built from UserInput and the "Wind Code: Manual Pressures " title. It has no Implements clause. The same is true of several sibling classes. Others bind Help to different interfaces: IHelp, IHaveHelp or IClassContainsUserSettableProps. The IUserInput interface now declares Help, and it is probably meant to be the single home for it. VB needs an explicit Implements for each member, so a class that claims IUserInput without a bound Help would not compile.

The fix is to add Implements IUserInput.Help here without changing the signature or the body. It must stay the same because VB matches the optional defaults exactly. The sibling classes move their Help to the same binding. The note class also drops an IUserInput.UI binding, which suggests the interface no longer declares UI. I still need to check each class's header to confirm that it implements IUserInput. A good test casts each class to IUserInput, calls Help, and checks that it returns that class's own content.